When an update service window opens with only critical updates, the "Expand to check for more updates" group stays collapsed, and expanding it checks for the other updates. After that, the grid should list the other updates and no longer show the placeholder. Then, if the user runs File > Check for Updates, the grid should again list both the critical update and the other updates. Today neither outcome is reliably guaranteed, and the existing test only confirms that a web check happened. Users need the grid to stay complete and consistent across an expand and a recheck.

The current test, ExpandingThePlaceholderChecksForTheOtherUpdates, opens the program on "fix", expands the last visible group row (the placeholder), and then waits only until program.Presenter.Engine.LastSuccessfulCheckType becomes OptionsUpdateSearchType.FromWeb. That shows a web check ran, but not what the user sees afterwards. The grid could still hold the ViewMore placeholder, or be missing the newly found updates. A later File > Check for Updates could also rebuild the list with only the critical update, or only the others. The presenter/window code that merges the results of the two check types into DisplayUpdate rows probably needs a look. That includes how the placeholder is dropped once the broader check has run, and how a manual recheck chooses its search type and keeps both sets.

The test needs real content for the second check to find. So before opening, I append an extra served MSI with id "more" to catalog.xml, reusing the ServedMsi helper. I resolve the UpdateServiceWindow once and capture the grid. Then a small rows function reads every visible row on the UI thread and maps it to its update Id, or to the PlaceholderStatus name for placeholder rows. This lets the waits and assertions work on what the grid actually displays instead of engine state. After expanding, I wait until "more" appears, then assert that PlaceholderGroupStatus.ViewMore is gone.

For the recheck I call checkForUpdatesBarButtonItem_ItemClick through reflection with null arguments. Simulating a click on the bar menu item would be more fragile, and the handler is the code path File > Check for Updates uses. It is private, so I need System.Reflection. The handler must tolerate null sender and event args; I should confirm it ignores them. The final wait requires both "fix" and "more" together, which pins down that the recheck does not drop either set. The test is renamed to say it covers the recheck as well.